Across the DTO enums, the comments that mark members cyroRel.Web.EnterpriseServices (065) relies on say "names and no part declared". That phrase is confusing and will read as wrong once these members exist. Reword the comments so they only record which 065 code names each member.

In HierarchySiteTypeDTO, three comments mark groups of appended members: Fileshare and its neighbours, Calendar/TaskManagement, and Home. Each says the members are ones 065 "names and no part declared", followed by the consuming class in parentheses, such as DtoExtensions, SidebarItemService or FolderService.isBrowseAllowed. Now that the members are declared, the "no part declared" clause is stale. What still helps a reader is which 065 code references each member. I drop only that clause and keep the consumer list. I also keep the surrounding notes about numbering, for example that the numbers match HierarchySiteType because DtoExtensions.ToDto casts, and that FlatAU corresponds to AUSites.

The same wording appears in ViewName, CardType, CardItemType, SearchValueTypeDTO, ShareType, ShareNotifyType and several other enums, so I edit them all the same way. That keeps the comments uniform and searchable. Only comments change: member names, numeric values and EnumMember strings stay exactly as they are, so there is no behaviour to test beyond confirming the build is unaffected.